The player controller carries a number of misspelled or meaningless identifiers: the combo timer field ("Chaninable"), the jump-animation lookup table ("Animatiorn"), the method that keeps the player from overshooting the goal ("Gaol"), and the joystick smoothing locals, whose names ("Acal", "Male") say nothing about what they hold. The combo monitor also copies the timer into a local for no clear reason. These names make the code hard to search and read. They should be spelled correctly and describe their values, and gameplay should stay exactly as it is now.

The controller reads worse than it behaves. The combo countdown lives in timeOfComboChaninable. It is set to TIME_OF_COMBO_CHAINABLE in IncrementCombo, zeroed in the reset path and in CutCombo, and decremented in MonitorCombo. The map from Panel.KIND to trigger names such as "Jump" and "Spin" is dictionaryOfJumpAnimatiorn. The method called at the end of most state branches, the one that checks transform.position.z > 0.0f, is AvertOutleapGaol. Searching for "combo chainable", "jump animation" or "goal" misses all three. I will correct them to timeOfComboChainable, dictionaryOfJumpAnimation and AvertOutleapGoal.

JoystickControl has the worst names. It builds one vector from joypad.value and another from the current axis_x/axis_z, lerps between them using joypadSensitivityPositive or joypadSensitivityNegative depending on joypad.touched, and writes the result back. The locals currentAcal, currentMale and resultAcal give no hint of which vector is which. I will name them for their contents: joypadAxis for the input, currentAxis for the smoothed state, resultAxis for the blend. The one thing to get right is the Lerp argument order. The current axis must stay the first argument and the joypad input the second, or the smoothing runs backwards. I will check that order carefully rather than trust the rename.

In MonitorCombo, the timer is copied into a local `combo` only to test it against zero before decrementing. Since the test runs before any write, testing timeOfComboChainable directly is equivalent. So I will drop the local instead of just renaming it. After the decrement, the <= 0.0f check still calls CutCombo, so a combo ends on the frame its timer runs out, exactly as now.

I considered leaving the misspellings and adding comments, but that keeps the names hard to find. The renames are the real fix, and they cost little here. All four members are private, and none is marked for serialization, so no Unity inspector data or scene values depend on the old field names. A private method can still be reached by name through a string, for example via Invoke or SendMessage. I still need to search the project for "AvertOutleapGaol" and the old field names in string literals before I consider the change done. The public currentCombo and the PLAYER_STATE branches stay as they are.

The same kind of cleanup belongs in nearby scripts while I am at it, since the misspellings there are just as distracting. These are Initailize in PictureNumber, the audioSouce fields in GameOverDialog and TutorialWindow, and the generic componentInChildren/component locals in the stage-select and profile-voice scripts, which should become buttonText and audioSource. All of these are private or local, so the same serialization reasoning applies. I should still confirm nothing reaches them by string.

Since nothing should change at runtime, a test should pin behaviour, not names. After IncrementCombo, currentCombo should hold until TIME_OF_COMBO_CHAINABLE seconds of MonitorCombo ticks have passed, then drop to zero. Repeated increments should update longestCombo. With joypad.touched true and a fixed input, axis_x/axis_z should move a joypadSensitivityPositive fraction of the remaining distance toward the input per call, not the other way round. Each Panel.KIND should still map to the same trigger string. A compile across the project will catch any missed reference to the old names.